Several test classes built on the shared Kit base still write out long engine calls. They use horn.transform.position, cage.GetComponent<BoxCollider2D>() and Station.Child with an explicit zero offset where short Kit forms already exist. This makes the vehicle tests noisy and inconsistent with the rest of the suite. The tests should read the same way throughout and behave exactly as before.

In the vehicle tests, the horn pivot is taken from horn.transform.position. The ladder's basket is made with Station.Child(..., "Basket", Vector3.zero), and the ladder's bucketContainer comes from cage.GetComponent<BoxCollider2D>(). Other test classes are moving to Kit's short forms: P(x) for a position, Child(parent, name) or Child(parent, name, x, y), Add<T>, Step and Run. This file should match them. I'll use P(horn) for the pivot, Child(jointTransform, "Basket") for the basket and Coll(cage) for the collider.

The risk is that a shorthand means something slightly different. Child with no offset must place the basket at the joint's origin, as Vector3.zero did. Coll must return that same BoxCollider2D, since the test later reads bucketContainer.enabled. P must return the world position. I still need to check in Kit that these overloads exist and do exactly this. The inner Station.Child(arm, "Joint", Vector3.right) stays as it is. No new test is needed: the existing asserts on angles, State(ladder) and the collider state should pass unchanged, and that is what confirms the rewrite changes no behaviour.